Several of the job test classes (editor, start, transfers, staff, and probably more) each keep their own private helper that finds a scene panel by type by scanning the panel manager's groups. The copies are named differently (Hub, Panel) and have drifted: only the start tests can pick a panel by name. This duplication makes the tests harder to read and maintain, and any fix has to be made in several places. I want one shared way for every test to get a panel of a given type, optionally by name, and no per-class copies.

Today each test class declares a static generic helper constrained to BasePanel. It flattens PanelManager.Instance.m_panelGroups through SelectMany over each group's m_panels, filters with OfType<T>, and takes First. In the editor and staff tests the helper is called Hub<T>. In the transfers tests it is called Panel<T>. The start tests have a Panel<T>(string name = null) that also matches p.name when a name is given, because some scenes hold several panels of one type. For example, ClubOverviewPanel appears under "Board - Club Overview" and Staff_Panel under "Staff EDITOR". All of these copies do the same thing, but the names and signatures differ, so a reader moving between files has to check each one.

The fix is to put a single Panel<T>(string name = null) on TestGame, which every test class already uses for Showing, StartCareer and MaxFrames. Then I delete the local copies. I'm choosing the start-test version as the template because it is a superset: with name left null, it behaves exactly like the nameless Hub and Panel helpers. That makes every call site a drop-in change. A separate static helper class would also work, but TestGame is already the shared surface for driving the game, so a panel lookup belongs there.

In this editor test file, every Hub<X>() call becomes TestGame.Panel<X>(). The calls are in OpenEditor for OptionsPanel and EditorMain, in TextEntry, in the league rename assertion, the go-to-league check, the name-edit check, the avatar editor, and the export test. None of these calls pass a name, so lookup behaviour stays the same. One spot is different: it still calls PanelManager.Instance.GetPanelByName("Board - Club Overview") and casts the result. I'll leave that as it is for now, although it could later become TestGame.Panel<ClubOverviewPanel>("Board - Club Overview"). The staff, transfers and start files need the same mechanical replacement. Their now-unused System.Linq imports probably still have other users, so I'll check that rather than assume.

The main edge case is the multiple-instance one. For a type with several scene instances, an unnamed lookup returns the first in group order. That is what the old helpers did, so existing tests keep their meaning. Callers that need a specific instance pass its GameObject name. First() throws if nothing matches, which surfaces a missing or renamed panel at the call site. I'll keep that behaviour and not return null, which would otherwise show up later as a null reference.

No new test is needed, since this is a refactor of test support code. The existing suites are the check. Every editor, start, staff and transfers test should pass unchanged. The named lookups in the start tests should still resolve the "Board - Club Overview" and "Staff EDITOR" panels. Engine.Exceptions should stay empty where the tests assert it. If one of them starts picking up a different instance, the name filter on the shared helper is the first place to look.